The launcher names the Process object that runs the DOSBox batch file `greatCircle`. The name says nothing about what the process is, so the code reads oddly and is harder to maintain. Give it a name that says it plays the video, with no change in behaviour.

The launcher checks that `batPath` exists, then builds a Process called `greatCircle`. It sets FileName to the batch path, turns off UseShellExecute so that CreateNoWindow takes effect, starts the process and waits on WaitForExit. The comments already say the batch file runs for the whole video and that the launcher stays alive until it exits. The name `greatCircle` is unclear and does not fit that purpose. `videoProcess` matches what the comments describe. So this is purely a rename of a local variable.

The variable is local to this block, so only its declaration and its uses inside the try need updating. The surrounding code, the Win32Exception handler and the StartInfo settings stay as they are. Nothing else in the project can refer to a method-local name, so no other file is affected. A test, if there is one, only needs to confirm that behaviour is unchanged: the batch runs hidden and the launcher blocks until it exits.